Several test classes each carry their own identical private helper that waits for the viewer stub's log and returns the documents it opened. That is seven copies of the same polling logic, and they can drift apart, so a fix to one is easily missed in the others. The tests should share a single implementation, and their assertions about which documents were opened should stay unchanged.

Today each test class defines a private shared `Abertos(quantos)`. It polls `Dados.Pasta & "visualizador.log"` every 100 ms through `Caixas.Esperar`, for up to ten seconds, until the file exists and has at least `quantos` lines. Then it returns those lines, or an empty array if the file never appeared. The bodies are the same everywhere and differ only in whether the comment is an XML summary or a plain comment. The log comes from the `stubs/Visualizador` stub, which `tests/run.sh` preloads, so the helper is really shared test infrastructure rather than something specific to any one class.

The helper builds its path from `Dados.Pasta`, and that shared test-data module is the natural home for it. Moving it there as `Dados.Abertos` lets every call site read `Dados.Abertos().Single()`. I keep the optional count with its default of 1 and keep the ten-second timeout. After that I delete the local copies in GerarPdfTests, NotaFiscalServicoTests, the two Relatorio tests, RelatoriosCaixaTests, ComprasTests and GerarBoletoTests. The tests that delete `visualizador.log` before acting are left as they are, because the shared helper still relies on that reset. Once the helper is gone, I should check whether each file still needs its imports, for example `System.IO`, since they probably still use `File` elsewhere. I add no new tests. The existing assertions on the opened PDF paths are what confirm the shared helper behaves the same as the copies did.